Call sites name the message-box result in many different ways. Some use MESSEGEBOX_YES, some yes, some YES, some OK, some RESULT_YES, and one uses a separate POSITIVE enum. The confirm-button result needs one agreed name so that the team-slot purchase prompt and every other dialog compile against the same result enum.

In this team manager, both add-team-slot prompts show a UIMCSMessageBox and read box.dialogResult. Each casts it to int and compares it with UIMCS_MESSAGEBOX_RESULT.MESSEGEBOX_YES. If that is true, it runs LanteZoManager.instance.coOnClickAddTeamSlots(). Other callers test the same enum against yes, YES, OK or RESULT_YES, and the review manager uses a different enum altogether. The result enum is being narrowed to a positive/negative pair. That means every one of these spellings has to become positive, and the few negative checks become negative.

I keep the int casts here and only change the member name. The comparison works the same either way, and that keeps the change minimal. The behaviour to pin down is this: pressing the confirm button on either slot prompt still starts the add-slots coroutine, and any other result skips it. The remaining callers, including the ones that now pass an empty second button label, still need a look to make sure none still names an old member.